OperationService keeps its own private helper for deleting an operation's cache folder. It is a copy of the best-effort directory deletion that OperationRepository already does for its startup prune. Two copies can drift apart. I want one shared cleanup routine, with the same behaviour as today: failures are ignored and retried at the next startup prune.

Right now OperationService uses a private static DeleteDirectory in two places. One is during recovery, where it deletes each pending operation's CacheFolder. The other is at the end of a job, where it deletes the plain-text cache when keepCache is false. The helper checks Directory.Exists, deletes recursively, and swallows every exception. Its comment says the startup prune retries whatever it could not remove. OperationRepository already has TryDeleteDirectory, whose doc comment promises the same thing: failures are ignored and the folder is retried at the next startup prune. So this is duplicated logic, not a bug. I'll make the repository's method internal, call OperationRepository.TryDeleteDirectory from both places, and delete the local copy.

I'm reusing the repository method rather than moving the service's copy somewhere shared because the repository owns the prune that both comments depend on. Keeping the delete next to the retry makes sense. I still need to confirm that TryDeleteDirectory's body also checks Directory.Exists and catches everything, because otherwise behaviour could change subtly. A test should check two things: a missing folder causes no error, and a locked or undeletable cache folder does not throw from recovery or from job completion.